The business classes describe their fields and load their lookup tables through several different field-manager and table-manager calls. Depending on the module, a class might create field info, add a new field, create a data table or just load a table. The asset group class is one example. Its group lookup comes back without the localized names users expect in the grid and combo boxes. It should describe its fields and load that lookup the same way the rest of the application does, so the dropdown shows names in the current language. Saving and behaviour should otherwise stay the same.

The asset group class currently builds its FieldCollection with five calls to FieldManager.CreateFieldInfo: Assets_Group, Assets_Group_Name, dm_Assets_type, dm_assets_type_name and num_order, each with a DbType and a true flag. In LoadOtherDm it loads the Dm_assets_group lookup through TableManager.CreateDataTable, passing the key column Assets_Group and the display column Assets_Group_Name. That load sits behind a check that the table is not already in the DataSet. Other modules do the same job with AddNewField or LoadTable. Because every class picks its own call, the lookups do not all go through localization, and the asset group lookup shows untranslated names.

I am standardising on one call per job: FieldManager.GetFieldInfo for field descriptions and TableManager.LoadLocalizedTable for lookups. I keep the arguments the same, so the table name, column names, DbTypes and flags do not change. The field order matters too, because the field manager builds parameters in that order. I am not adding a local translation step inside this class. That would leave each module doing it differently again, which is the problem I am trying to remove. I should still confirm that LoadLocalizedTable accepts the key-column and display-column form used here, since other callers pass a comma-separated column list and a filter instead.

The IndexOf guard stays, because loading the table twice would collide on the table name. The unused dt variable also stays as it is. The same rename has to happen across the HR, POS and Digital classes and any other callers. The old method names probably need a search to find every one. A test should check that the five fields come back in the same order with the same types and flags, and that Dm_assets_group is added exactly once with its names in the current language.